Building tree listings for wells, logs, markers, point sets and fault collections is cluttered. Every TreeInfo node is created by passing the same boilerplate: an empty droid string, `false` for 2D, `ZDomain.Type.NONE`, and a null unit of measure. This happens even when only the object and its name matter. The repeated literals hide the few calls that do set something meaningful, such as depth-domain logs. They also make it easy to get an argument wrong. The tree-building code should state only what differs from the defaults, and the listings sent to OpendTect should stay exactly the same.

In this file the well-side tree builders all call into TreeInfo. These are addBoreholeCollectionInfo, the log and marker collection walkers, the common-log and common-marker gatherers, and the per-borehole log and marker trees. Each call spells out every positional argument. Collection nodes get `false` and `Utils.ZDomain.Type.NONE` with a trailing `null` uom. Log, dictionary log and borehole leaves get `false`, `Utils.ZDomain.Type.DEPTH` and `null`. The root nodes are built with the constructor as `new TreeInfo("WellLogs", "WellLogs", "", false, NONE)` or `new TreeInfo(bh_, bh_.Name, bh_.Droid.ToString(), false, NONE)`. The point-set and fault tree code follows the same pattern.

The noise comes from the signatures themselves. The constructor's `d`, `is2d` and `zdomtype` parameters are required, and so are `add`'s `is2d`, `zdomtype` and `uom`. Only `uom` and `subtype` have defaults on the constructor, and only `subtype` has one on `add`. So every caller repeats the neutral values. I plan to give those parameters defaults that match what callers pass today: an empty droid string, `false`, `ZDomain.Type.NONE` and a null uom. I also plan to add a single-string constructor that forwards the name as both object and name, which is what the "WellLogs" and "Markers" roots do. Once that exists, the calls in this file shrink to only the values that differ: `add(coll, coll.Name)` for collections, `add(log, log.Name, false, DEPTH)` for logs, and `new TreeInfo(bh_, bh_.Name, bh_.Droid.ToString())` for borehole roots.

I considered a separate set of named factory helpers, such as one for collections and one for depth leaves. They would add vocabulary without removing any ambiguity. Default parameters keep one entry point and let C# named or positional omission do the work. The leaves still pass `false` explicitly, because `zdomtype` comes after `is2d` positionally. I leave that in rather than switch to named arguments, which stays consistent with how the other callers pass DEPTH.

The main thing to check is overload resolution. `new TreeInfo("PointSet", "<None found>")` now has two string arguments. The string must bind to `object ob`, and the string-plus-name call must not become ambiguous with the new one-argument constructor, which it cannot be, given the arity. The one-argument constructor forwards `this(nm, nm)`, which resolves to the defaulted object/name constructor with an empty droid. That matches what the old `"WellLogs", "WellLogs", ""` roots produced. For `add`, the `IIdentifiable` overload still computes the droid from `id.Droid`, so nothing changes there. I should also confirm that the other `add` overload, the one taking an explicit droid string, does not collide with the newly defaulted one when only two or three arguments are given. I will check the full set of TreeInfo callers project-wide, because any call that relied on the old arity must still compile to the same values.

Beyond this file, the fault collection walkers and the point/polyline set listings get the same mechanical simplification. The TreeInfo class itself gets the defaults and the new constructor. No behaviour should move: every shortened call supplies exactly the defaults it used to spell out.

For tests, the value is in pinning the serialized output rather than the syntax. The listing and info replies over the OpendTect protocol should report the same z-domain and identifiers as before. Point sets written into an interpretation collection, a survey collection and the seismic project should each be listed, return their domain from the info request, and read back their coordinates intact. Polyline sets should behave the same way, and malformed point payloads should be refused. Well log trees should still mark logs as DEPTH, and collection nodes should still mark them NONE.